The index builder still uses the old names for the index methods ("adaptive weights", "aggregated adaptive weights") and for the missing-input mode ("remove from calculation"). The rest of the analytics code has moved to the newer names: index series weights, aggregate series weights, and exclude. The usage-counter keys here already use the newer method names. The index builder should use the current names and behave exactly as it does today: the same calculator for each method, and the same dropping of list channels.

Two places in this file use the old member names. The first is the passthrough filtering. There, a list-derived input channel with no WeightSeriesChannelId is taken out of passthroughChannels when the method is AdaptiveWeights and the missing-input mode is RemoveFromCalculation. The second is the calculator factory switch. It maps AdaptiveWeights to SeriesWeightIndexCalculator and AggregatedAdaptiveWeights to SeriesWeightAggregateCalculator. The counter strings in the factory are already "IndexSeriesWeights" and "AggregateSeriesWeights". So the names I am moving to are clearly the intended ones, and the references here are simply out of step. They probably no longer compile against the renamed enums.

I will only change the member references. I will not add aliases or obsolete members to the enums, because that would keep two names for one meaning. I will not touch the counter keys either, since they already match. The passthrough condition keeps its shape: same method, null weight series, non-null ListId, exclude mode. The nearby comment still says "remove", which reads fine as a description of Exclude. The rebase analysis refers to the mode as Scalar2.MissingInputMode.Exclude. I still need to check that MissingInputMode in this namespace resolves to that same enum and not to some other type with the same name.

Any other code that switches on IndexBuilderMethod, or that serializes these values by name, needs a look so saved configurations keep working. Tests should check three things. The factory returns SeriesWeightIndexCalculator for IndexSeriesWeights and SeriesWeightAggregateCalculator for AggregateSeriesWeights, and increments the matching counters. A list channel without a weight series, in Exclude mode, is dropped from the output. A non-list channel in the same setup stays in.